Searching for WkDesc records returns a list whose entries do not each represent their own matching row; they are all built from the whole result set. Every returned object should correspond to its own row. Large IDs should also not cause the ID check to fail.

Right now the loop walks over each DataRow in the search result and checks that its wkDesc ID is positive. It then constructs a WkDesc from the entire suchErgebnis table instead of the current row. The constructor probably reads only the first row of whatever table it gets, so every object added to arrObj likely ends up holding the first match's data. The ID is also converted with Convert.ToInt16, which throws an overflow for values above the Int16 range. Switching to Convert.ToInt32 avoids that.

I would rather not change the WkDesc constructor's signature, since it probably has other callers. So I give it a single-row table: Clone copies the schema, and ImportRow copies just the current row. Tests should search for several records and check that each returned object carries its own row's values, and that an ID above the Int16 range no longer throws.